The cmdlet class for deleting a Discovery Profile binding from a Domain Group under an org/project infra path isn't exposed as a PowerShell command, so users can't run it after importing the module. It should be invocable by its expected Invoke-verb name, consistent with the other Invoke cmdlets.

InvokeOrgsOrgIdProjectsProjectIdInfraDeleteGroupDiscoveryProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has no CmdletAttribute, and PowerShell only registers a class as a command when that attribute is present. So the class exists but never shows up as a command. The same gap runs across many sibling Invoke* classes (tunnels, traceflow, endpoint policy, and others), and they all need the same fix. I'll give each its own attribute rather than rely on some base-class or reflection-based registration. PowerShell doesn't inherit that kind of naming, and an explicit attribute per class keeps discovery standard.

The verb is "Invoke" and the noun is the class name minus its Invoke prefix, so the command name matches the class. I'll fully qualify System.Management.Automation.Cmdlet so no using directive is needed. The noun is long, but PowerShell accepts that. A test should import the module and confirm that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraDeleteGroupDiscoveryProfileBinding. Ideally it should also check that no exported Invoke* class is still missing the attribute.